The type-hierarchy comparer gives inconsistent answers: when a null or a type outside the chain is involved, Compare returns -1 no matter the argument order. That breaks sorting, which needs an ordering that flips when the arguments are swapped. I want a consistent order where nulls come first, then types outside the hierarchy, then chain types ordered most-derived first.

Today Compare returns 0 only when both arguments are null or both are the same chain type. Every other case involving a null or an unknown type returns -1. So Compare(null, A) and Compare(A, null) are both -1, and the same holds for two types missing from _hierarchy or one missing and one present. The result depends on which side is checked first, not on the values. A sort routine given such a comparer can produce unstable orderings or throw. Only the final xIndex - yIndex, for two types inside the chain, is antisymmetric.

I'll fix it by giving each category a fixed rank. Null sorts below everything, so y being null now yields 1. I'll look up both indices before deciding. Two missing types compare as 0. A missing x gives -1 and a missing y gives 1, so outside types sort just after nulls and before chain members. Keeping the subtraction for chain types preserves the most-derived-first order. I also need to update the summary comment. Tests should check Compare(x, y) == -Compare(y, x) for null, unknown and chain pairs, and that sorting a mixed list puts nulls first, then unknown types, then C, B, A.